The PvP lounge popup draws an empty ranking list when the server returns no PvP ranking entries at all. In that case it should show the "no list" cover instead, so players see a clear empty state rather than a blank ranking panel.

Today `_isRanker` becomes true whenever reading `_dataArr["PvpRank50"][0]["RankList"]` throws, and only then is the ranking list drawn. When the read succeeds, the no-list cover is shown. The catch-all treats an empty `PvpRank50` array the same as a populated one, because indexing `[0]` on an empty array probably throws too. So an empty response ends up in the drawing branch with nothing to draw.

The smallest fix keeps the existing try/catch signal and, inside the catch, sets `_isRanker` from whether `PvpRank50` has more than zero entries. An empty list then falls through to the cover. I'd rather not rewrite the detection around explicit key checks, because the current probe's meaning is relied on elsewhere. If `PvpRank50` is missing or not an array, calling `Count` in the catch could itself throw, so that path still needs a look. The PvE dragon popup has the same flaw and gets the matching fix. Tests should pin down three cases: an empty array shows the cover, entries without `RankList` draw the list, and a first entry with `RankList` shows the cover.